When a report has a linked parameter, the parameter index used by callers means different things depending on the call. GetParameterCount counts only unlinked parameters, but GetParameterName and SetParameterValue index into the full list, linked ones included. So a caller looping over the count reads the wrong names and sets the wrong parameters. All three calls should agree on the unlinked parameters.

SetParameterValue currently passes nParamIdx straight to _reportDoc.SetParameterValue, and its comment admits that this indexes the report's full parameter list, unlike GetParameterCount. GetParameterName reads _reportDoc.DataDefinition.ParameterFields[nIdx].Name, which is the same full list. GetParameterCount counts only the unlinked ones, probably via _parameterDict. When a linked parameter such as 'Pm-@store' comes before '@posid', index 0 names and sets the linked one, even though the count says there is one parameter.

I'll resolve the index through _parameterDict.Keys in both methods. For SetParameterValue I'll pass the parameter name to _reportDoc.SetParameterValue, so the index space matches the count. I'm assuming the dictionary keeps insertion order, which I still need to confirm. A test should insert a linked parameter ahead of '@posid' and check three things: the count is 1, name 0 is "@posid", and setting index 0 to 97044 produces the "Register 97044 is not open." output.